The Windows firewall outbound-policy check uses two local names that say nothing about what they hold: a flag called `resultionkoReadOK` and a list called `resultionkoLogPaths`. Anyone reading or changing this check has to work out from context that one records whether firewall profiles were read, from PowerShell or the registry, and the other gathers the log file paths to scan. I want these names to say plainly what they mean, so the flow from profile reading to log scanning to the summary finding is easy to follow. Nothing the user sees, and no diagnostic result, should change.

The method returns early unless the directory separator is a backslash, reports progress at step 59, and then tries to read the firewall profiles. It first runs PowerShell, which emits one tab-separated PROFILE line per profile. If the run does not time out and exits with code 0, the flag is set and each line is parsed. An enabled, active profile whose default outbound action is "Block" marks `outboundBlocker`, and any non-empty log file column is expanded and added to the path list. If the flag is still false, the registry is read. Each profile enumerated there sets the flag, counts as a blocker when it is enabled and blocks outbound traffic, and adds its log file. After that the default pfirewall.log path under the Windows folder is always appended, and the distinct paths, compared case-insensitively, are scanned for dropped endpoints. At the end the Info summary finding is added only when the flag is true.

The only problem is naming. Nothing in the code explains what "resultionko" means. The flag really answers one question: did we get firewall profile data from either source? The list holds the firewall log files to inspect. The names `profilesRead` and `firewallLogPaths` describe those roles. They also match the comments already around them, such as "If neither PowerShell nor the registry gave any profile" and "The default log path is always tried as well".

I am keeping this to a rename of the two locals. I could also restructure the flag, for example by splitting it into one flag per source, or by deriving it from `enabledStates.Count`. That would change when the registry fallback runs and when the summary is added. It is a behaviour change and belongs in its own piece of work. A straight rename keeps every condition, comparison and string exactly as it is.

One subtlety survives the rename unchanged. On the PowerShell path the flag is set as soon as the exit code is 0 and there is no timeout, before any line is parsed. So `profilesRead` can be true even if no PROFILE line parsed, which is slightly broader than the comment before the summary suggests. The new name still fits the "read succeeded" meaning. I will not change that logic here, but it deserves a separate look. The registry path sets the flag only per profile actually returned, so an empty enumeration leaves it false.

These are method locals, so nothing outside the method can refer to them. I still need to check the whole method, including the log-parsing section between the path loop and the summary, for any other uses of the old names, so that every reference is updated and none is left behind to break the build. The uses I know of are the PowerShell success branch, both `Add` calls for log paths, the registry guard and its assignment, the fallback append, the `Distinct` loop, and the final guard. The Persian user-facing strings, the `AddTechnical` keys and the `SafePath` calls all stay exactly the same.

Since behaviour is meant to stay identical, tests should pin down the current contract rather than anything new. If PowerShell succeeds, the registry is not consulted. If PowerShell fails or times out, registry profiles are used and the summary finding still appears. If both sources yield nothing, no summary finding is added. Log paths from profiles plus the default path are scanned once each, ignoring case. A clean build plus these checks is enough to confirm the rename changed nothing.